When a book's file disappears from a Kindle, the book should drop out of every collection it belonged to on that device, not just one. Today's test covers only a single collection, so a book left stranded in a second collection would go unnoticed.

The existing test adds one book to a device in a single "Read later" collection and saves. It then calls CheckDeviceBookFileExists, and probably deletes the file from the device's documents folder somewhere in the part not in view. Finally it asserts that device.DeviceBooks is empty, that the collection no longer holds the book, and that a restarted library shows no device books. Because only one collection is involved, cleanup that clears just the first or a single matching collection entry would still pass.

I'll create a second collection, "Favourites", on the same device with CreateAndAddCollectionByName. I'll add the same book and the same on-device file to it via AddBookToDevice, so the book sits in two collections. Then I'll assert the book is absent from both. The removal path itself still needs a look to confirm it walks every collection on the device rather than stopping at one.